The host can load the hex example scenes by name, but it cannot load the hex sector example yet. That example writes each marker's coordinate and distance into a text mesh, and `show` only prints windows, NGUI labels and uGUI texts, so a script driving the host could not read those markers even once the scene loads. I want the sector example to load by name, and I want `show` to list the text of text meshes outside any window alongside the loose labels and texts. That way scripted checks can verify the sector layout.

The host keeps a name-to-builder table of test scenes, and HexPositioningExample is the last entry in it. The sector example's scene builder now exists. It creates a root holding a HexMapManager, a HexSectorExampleController, a center placer and a sector template that carries a HexPlacer and a TextMesh. Registering it is one more table entry. Seeing its output is the real gap. The `show` command prints windows and then a "[scene]" section built from FindObjectsOfType over UILabel and over Text, and TextMesh is never looked at, so the markers' coordinate and distance strings are invisible.

I'll add a third loop over TextMesh into the same `loose` list, formatted like the others: the object's name, then its text with newlines turned into " / ". Texts are skipped when disabled, but TextMesh isn't a Behaviour and has no enabled flag. The only filter I can apply is an empty-text check. Hidden meshes will still print if their object is active. FindObjectsOfType skips inactive objects, but whether the template itself stays active, and so prints, still needs a look. The markers will probably share names cloned from the template, so their lines may repeat a name and differ only in their text. I won't sort or dedupe them. The header comment at the top and the comment above the loose section need to mention text meshes too.

A test should load HexSectorExample, run `show`, and expect a "[scene]" section whose lines carry each marker's coordinate and distance. The existing label and text output should stay the same.